When a boss rocket hits, its fire ring appears at the wrong place, apparently below the level, instead of where the rocket struck. This happens both when the rocket leaves play normally and when it hurts the captain. The ring should appear at the point of impact, tilted as it is now.

Separately, the rocket's rotate and chase coroutines do not seem to be stopped when the object is disabled, so they may keep running on a recycled rocket. Disabling the rocket should reliably halt both behaviours, and enabling it should start them again.

Both hit branches in `Rocket_CBB` follow the same order. First they park the rocket by setting `MyTransform.position` to (0,-100,0) and resetting its rotation, making the collider a trigger and turning off the fire emitter. Only after that do they load the FireRing prefab and instantiate it at `transform.position`. So the ring always spawns at the parking spot, not at the hit, even though the comment says it is meant to appear where the rocket was. I'll record `MyTransform.position` into a local `hit` just before the move and pass that to `Instantiate`. I could instead move the instantiation above the reposition, but that shuffles a larger block in two places. Keeping the order and capturing the position is the smaller edit. The 85-degree local rotation on the ring stays as it is. The captain-hurt branch, inside the `HurtImune == false` check, needs the identical fix.

The coroutine problem comes from `OnDisable` calling `StopCoroutine(RotateDelegate())`. That builds a fresh enumerator, which does not match the one started earlier, so nothing actually stops. Switching both start and stop to the string overloads makes Unity match the coroutines by name. This requires `RotateDelegate` and `ChaseDelegate` to stay parameterless methods on this component, which they already are. The alternative is to store the `Coroutine` handles in fields. That also works, but it adds state to a partial class whose other half I would need to check for clashing names. The string form keeps the change local.

To test, fire a rocket at a surface and at the captain while he is not immune, and confirm that the FireRing appears at the contact point in both cases. Then disable and re-enable a rocket and confirm that only one rotate loop and one chase loop run after each enable.